The import of luminaire data crashes with a NullReferenceException when a luminaire's photometric file parameter exists but has no value, or when the Russian-named "Файл фотометрической сетки" parameter has no value string. Such luminaires should just be treated as having no photometric file instead of aborting the import.

The code reads the photometric file name in one of two ways. If FBX_LIGHT_PHOTOMETRIC_FILE exists on Element, it takes its AsString() and uppercases it. Otherwise it looks up "Файл фотометрической сетки" and takes AsValueString() before uppercasing. The null-conditional operator only covers the parameter itself. If the parameter exists but AsString() or AsValueString() returns null, which Revit does for empty values, the following ToUpper() throws. The fix is to make each ToUpper() call null-conditional as well, so c ends up null.

I prefer this to replacing null with an empty string because c is probably compared later against catalog file names. Null should not match any entry, so the luminaire is simply not found. I still need to check how c is used afterwards to confirm that null is handled there. A test should use an element with the parameter present but empty, once for each branch, and check that no exception is thrown and that c is null.